The career event flow no longer compiles. The career popups (hot seat search, checking offer, sim result, hot seat info, incentive complete and failure, incentive explanation and selection, tweet, rival explanation, BK message) now sit in their own sub-namespace under the Career_Event screens. The flow still creates each popup handler by its bare class name, so none of those names resolve. I want the flow to build again and to open exactly the same popups, with the same arguments, in the same order. This should be a pure reference fix with no change to the career flow itself.

The state machine in this file drives the career calendar. For several EventStates it sets up the main display and builds a popup handler, for example Career_EventHotSeat_Popup.Career_EventHotSeat_PopupHandler(evinfo) or Career_CheckingOffer_Popup.Career_CheckingOffer_PopupHandler(offer_display). It then yields on MachUIWindowManager.DoScreen and reads the outcome to choose the next state. The tweet loop works the same way. It shows a Career_Tweet_Popup for tweets, with a follow-up Career_RivalExplanation_Popup when tweet.id is 152, and a Career_BKMessage otherwise. All of these are named relative to the enclosing namespace, DORNEMEX.UI.Screens.Career_Event.

The popup classes have moved into a Popups namespace nested under Career_Event. Those bare names no longer resolve from this file, and every construction site fails to compile. The screen class itself stays in DORNEMEX.UI.Screens.Career_Event, so only the popup references are affected.

I have two reasonable fixes. I could add a using directive for the popups namespace and leave the call sites alone, or I could prefix each construction with Popups. I'm choosing the prefix. The file already lives inside DORNEMEX.UI.Screens.Career_Event, so a plain Popups. resolves relative to it with no extra directive. The prefix also makes it plain at every call site that the thing being constructed is a popup and not part of the screen. A blanket using would also pull every popup type into this file's scope, which invites ambiguity if a popup and a screen-level type ever share a name. Prefixing costs one token per site and makes no guess about what else lives in that namespace.

The rule for editing is that nothing except the qualifier moves. Constructor arguments must stay exactly as they are:
- Career_HotSeatInfo_Popup is built twice, once with the hot seat offer and once with the hot seat result, so both need the prefix.
- The incentive success and failure branches each build a different handler, and both must be updated.
- The incentive explanation must stay behind the first-season, event-index-zero check.
- The tweet handler still takes its "is last" flag as !show_rival_explanation && next_tweet == null.
- The rival handler still takes next_tweet == null.

One DoScreen call is written as DORNEMEX.UI.MachUI.MachUIWindowManager.DoScreen. That is harmless, and I'll leave it untouched so the change stays mechanical. I should also grep the project for any other file that constructs these popups by bare name, because each one will break the same way. A companion file drops a using for Assets.Scripts.DORNEMEX.LogicWrapper as part of the same reorganisation. I need to confirm nothing in it still depended on that directive.

Verification starts with a clean compile. After that, a walkthrough of the career flow should pin down the behaviour. The hot seat search popup must still lead into offer checking. The sim result must still advance to UPDATE_CALENDAR. Accepting a hot seat must still produce the result popup and the fan and money update. Success and failure incentive results must each show their own popup. The first event of the first season must show the explanation before the selection. Tweet 152 must chain into the rival explanation, with the last flag landing on the right popup. Any test that asserts the handler type pushed for each state would now need to point at the Popups-qualified types.